The Android SDK logout callback refers to scenes by bare numeric IDs: the server view, 50124, and the login view, 50101. Other views do the same. These numbers are hard to read and easy to mistype. Logout should refer to the server and login scenes by readable names and still behave exactly as it does now.

On logout success, AndroidSdkCallback releases the SceneManager and removes scenes 50113 and 50124, both the id and the scene. It then looks up the LoginViewScript viewer for 50101. If that viewer exists it is reused; otherwise loadScene creates it. Nothing in the call says which scene 50124 or 50101 is. The same kind of literal appears in ExitViewScript, ConquerMapViewScript, ConquerMapItem and CountryDungeonView, so I am switching all of them to named SceneID members in one pass. Here that means SceneID.ServerView and SceneID.LoginView.

The constants must hold the same values as the old numbers, probably 50124 and 50101, or logout would remove the wrong scene or look up a missing viewer. I need to check that SceneID has compatible types for RemoveSceneId, RemoveScene, getSceneViewer and loadScene. The 50113 calls stay literal here for now and need a look later. A test should confirm that logout still removes the server view, then either reuses the existing login viewer or loads a new one.